The debounce timestamp field in this view is named with a leading underscore, `_lastInput`. That style differs from the rest of the client code. As part of a wider cleanup of naming and typos, rename it to match the convention. Debounce behaviour must stay exactly as it is.

Right now `Text_TextChanged` sets `_lastInput` to `DateTime.Now` on every edit that gets past its early `return`. It then starts a background task, which later goes through `Dispatcher.Invoke`. On the dispatcher it checks whether `_lastInput.AddMilliseconds(3000)` is earlier than `DateTime.Now`, and calls `HandleTextChanged` only if the user has stopped typing. The logic is fine. Only the field name differs from the underscore-free camelCase used elsewhere, and the same cleanup also fixes `Ellipis`, `SetNextSegement` and `taretLanguage` in other files.

I'll rename the private field to `lastInput` and update its assignment and the comparison. Because the field is private, nothing outside this class should break, though I'll quickly search for any other reference in this class. I'm deliberately leaving the 3000 ms threshold, the `<` comparison and the `Task.Run` pattern untouched so behaviour stays identical. A test only needs to confirm that several quick edits still produce a single `HandleTextChanged` call once input goes quiet.